The harvesting code in the player namespace no longer builds against the current world and meal definitions. It still uses the old names for the ore-vein kind of island resource and for the meal buff that speeds up gathering, and both names have been renamed. Mining, picking and salvaging must keep working as before. Veins give mining, take the mine time, regrow on the vein timer and log "mined". The gathering-speed meal buff must still shorten every harvest. Nothing the player notices should change.

In this file, everything that decides what a harvest is branches on the `IsleTree.Kind` value. That covers `SkillFor`, `SecondsFor`, `RegrowFor` and the log line in the fell path. Each of them tests for the vein case first, then `Plant`, and anything else falls through to the woodcutting/salvage branch. `SecondsFor` also multiplies the base bite time by the skill's speed-up and by `PlayerVitals.LocalFactor` for a meal buff. Elsewhere the kind enum now calls the ore vein `Vein` and a standing tree `Tree`, and the new island code describes "ore veins". The buff enum in `Meals` probably names the gathering buff `QuickHands` now. So the old `Kind.Ore` and `Buff.Haste` references break the build.

I rename rather than add aliases on the enums. The other files are doing the same clean rename, and keeping both names would leave two spellings for one kind. The logic stays exactly as it is. Only the name of the compared enum member changes in each ternary, and the fall-through to woodcutting for any other kind is kept. I check that `QuickHands` really means the same harvesting speed buff and not some other effect. If it doesn't, `SecondsFor` would quietly change how long every harvest takes.

Other places that still say `Kind.Ore` or `Buff.Haste` need a search across the project. A test should pin that a vein maps to "mining" and uses `MineSeconds` and `VeinRegrowSeconds`. It should check that a plant maps to "foraging", that a tree falls through to "woodcutting", and that the meal buff factor still scales `SecondsFor`.